The mission and target-folder purge in the VBMaster mission command always runs its stored procedures with a fixed 30-minute command timeout. That cannot be tuned for large databases or kept in line with the other SQL work. The purge should use the application's shared SQL timeout setting instead. While I'm in this file, I also want to drop redundant casts in the static factory methods.

Right now the purge path sets ctx.ObjectContext.CommandTimeout to 30 * 60, so 1800 seconds. It then calls MC_spMissionPurge or MC_spTargetFolderPurge depending on AssetEnum. That value is baked into this one place. The fix is to read it from Global.SQLTimeout, next to the existing Global.GetConnectionString, so there is one knob. I still need to confirm that Global.SQLTimeout exists, add it if not, and check where its value comes from. Its default should probably stay at 1800 so current behaviour doesn't shrink. I'd rather use a shared setting than a local constant, because a local constant would still be hardcoded per class.

The static factories CheckConstrains and ExecuteFilesQueryCommand pass a MissionCommand into DataPortal.Execute and then cast the result with "as MissionCommand". The generic Execute probably infers the type and already returns MissionCommand, so the cast adds nothing. I'll drop it, in line with the return-directly cleanup in SysAuditCommand and ProcessList. A test should check that the purge sets CommandTimeout to the configured value, and that both factories still return a populated MissionCommand.